The component and text helpers are extension methods, so they clutter member lists on common Unity and .NET types and can clash with same-named extensions from other plugins. Callers should stop depending on extension syntax so the helpers can become ordinary static methods.

When the origin is Object or ObjectList, this code finds the ObjectVariablesComponent on fromObject. It converts objectScope to a single scope by calling ToSingleScope as an extension method on the scope value. If the helper loses its `this` modifier, that call stops compiling. The same applies to every GetInChildren, GetContent and ReplaceSpecials call written in extension form elsewhere, including the matching VariableOrigin.Object branch in the sibling origin class.

I am rewriting each call as a plain static call on ComponentHelper (and on TextHelper for the string helpers). This keeps behaviour identical: the same method, the same argument, only a different call syntax. Keeping both forms would leave the clutter in place, so every extension-style call site has to change together. Chained text calls need care, because ReplaceSpecials now wraps the result of ReplaceCustomTextCodes, and that order must stay the same. No new test is needed beyond the project compiling and the existing object-variable lookups resolving the same handler as before.